Card sync can silently leave local and cloud data half reconciled. Any error during sync, whether network or database, is swallowed. No message appears and the method still returns 0. When several cloud entries are pulled down, every update lands on the same local card instead of on each entry's own card. The mismatch check fetches the wrong record. A card that already has a cloud ID is registered again on every run. Sync failures should reach the caller, each entry should update its own card, and only cards without a cloud ID should be registered.

Right now `exe_sync` wraps everything in a try whose catch is empty, and then returns 0 regardless. A failed HTTP call or a database call that throws midway through is invisible to the caller. The steps already done stay done and the rest never run. The steps open and close `this.dbData.loginDB.con` by hand, so an exception between an `Open` and its `Close` also leaves the shared connection open. I want the exception to go out to the caller. Before rethrowing, the catch should close the connection so the next attempt doesn't fail on an already-open connection. Wrapping every Open/Close pair in its own using or finally would be a wider restructure. Closing once in the catch handles all of them in one place. Closing an already-closed connection is probably a no-op, but I should confirm that for the connection type used. Callers of `exe_sync` then need a look, because they will now receive exceptions where before they always got 0.

Several places in the loops read from the wrong variable. In the download loop, `UpdateCardRecord` is passed `str.RecNo` and `str.ID`, the outer card, on every iteration. Each pass overwrites one local card, and the cards the entries actually belong to never change. The loop already reads `str2` from the entry's sync_id, so the update should target `str2.RecNo` and `str2.ID`. In the same way, the check for a mixed-up sync ID calls `GetRecordAll` with `str.sync_id` when it should use the current `syncdata.sync_id`. As written, it converts the outer card's record instead of the entry being checked.

The branch for the normal case, when the program was started from the main card screen, begins with a plain `if (str.RecNo != null)` right after the block before it. Both can run for the same card. They are meant to be alternatives, so it becomes `else if`. I need to check that the earlier condition can't be true in a case where the normal path was still expected to run.

The registration block is guarded by `if (true)`. Every run calls `Register` again and writes a new sync record, even for a card that already has a cloud ID. Its own comment says it is for the case where a new card was created. Guarding it with `str.ID == null` matches that intent. If `str.ID` was assigned earlier in the method, the card is skipped. The sync record it saves still uses `revision_count`, which this method never changes, so it stays 0. I'll update the comment so it describes registering a card that has no cloud ID, rather than re-registering.

Tests should pin down the following. With several cloud entries, each local card gets its own data. The mismatch check queries each entry's own sync_id. A card that already has an ID is not registered again and gets no duplicate sync record. Only one of the two startup branches runs. A failing service or database call surfaces as an exception, and afterwards the shared connection is closed.